The filter-copying code reads poorly and should be tidied with no change in behaviour. Several branches build a filter or rule, store it in a throwaway local called `item`, and then add it to a list. The same name `item` is also used for a shared parameter element that has been looked up. One loop counter is called `num` while the sibling methods use `i`. Reviewers have to stop and work out what each `item` means. The wanted outcome is clearer names and fewer pointless temporaries, so that later work on rule copying is easier to review. What gets copied, and when copying fails, must stay exactly as it is.

Right now FilterCopier walks a logical filter's children in a few places. For each ElementParameterFilter it calls TryCopyParameterRules. It wraps the returned rules in a new ElementParameterFilter, assigns that to a local `item`, and then adds it to `list` or `copiedFilters`. For child ElementLogicalFilters it recurses and wraps the results in a LogicalOrFilter, or in the matching logical type. In TryCopyRule the same pattern appears four times: one per rule type (FilterDoubleRule, FilterStringRule, FilterIntegerRule, FilterElementIdRule). Each builds a copy on a ParameterValueProvider for the target parameter id and stores it in an `item` local before adding it to `copiedRules`.

The need is readability, not correctness. `item` carries no meaning and is reused for unrelated types. In the parameter-rule path it even names a SharedParameterElement that was looked up by GUID in TargetDocument. That is the one case where a name actually helps, because the comment above it explains that matching is by shared-parameter GUID and that a missing parameter fails the copy. So I'll keep that local and call it `targetParameter`. The null check and the `TryCopyRule(targetParameter.Id, ...)` call stay as they are.

Everywhere else the temporary adds nothing, so I'll pass the constructor call straight into `Add`. The argument order stays the same. For ElementParameterFilter that means passing `rules` as before. For the rule types it means the evaluator from GetEvaluator, then RuleValue or RuleString, plus Epsilon for doubles. Evaluation order doesn't change either: the object is still built before it is added, and nothing runs in between. In the while loop of TryCopyLogicalFilter I'll rename `num` to `i`, which matches the `filters[i]` indexing the other two loops already use. The loop bound `i < filters.Count()`, the increment at the bottom, and the early `return false` paths all stay.

I considered going further, for example turning the while loop into a for or foreach. I also thought about folding the four near-identical rule branches into one helper, since the code seems to invite that. I'm not doing either here. The rule constructors take different argument types, so merging the branches would mean casts or generics, and that would be a real change in form and worth reviewing on its own. Changing the loop shape is harmless but goes beyond what I'm trying to do. Keeping this to renames and inlining means the review can simply confirm that behaviour is unchanged.

There are few edge cases, because nothing semantic moves. The patterns `filters[i] is ElementParameterFilter parameterFilter` and `is ElementLogicalFilter childFilter` keep their order, so a filter that matches neither is still skipped silently. One thing to check: inlining removes every `item` declaration in those scopes. The pattern variables and the `out var` names (`rules`, `childFilters`, `ruleCopies`) must not clash with anything when `i` is introduced. `i` is declared once per method, so there is no shadowing. Nothing outside this file needs to change, because no signatures move.

Any existing tests for copying filters between documents should pass unchanged. If I add one, it should copy a logical filter that contains a nested logical filter and each of the four rule types. It should then check that the copied rules point at the target parameter's id and keep their evaluator and value. It should also check that a shared parameter missing from the target document still makes the whole copy return false.